The clamp processing step acts on clamp instructions from the carrier preset that this product's control data does not support in that form: comb clamping, clamp-down, clamp-soon, clamp-before-cast-off, the half clamp and the plain border position. Meanwhile it checks for the wrong values when opening a clamp and for the offset border position. As a result, carriers get clamp rows or clamp and border values that the user never asked for. The step should react only to the instructions this product defines: clamp open, clamp open after a number of rows, and the W border position. The one automatic case to keep is clamping the inner carrier of a comb thread on the single row where that is allowed.

Today each carrier goes through a chain of independent checks on controlDataYcPreset. ClampComb adds a ClampRow marked isFromControlColumn. It does this for every carrier when doClamp is set, and only for comb thread colors when doClamp is not set. ClampDown scans ahead by vRowOffset. ClampSoon looks for the next knit row after lastStartRow. ClampBeforeCutoff applies to inlay carriers or devore. On the opening side, ClampOff, ClampYcHalf and ClampRowPerRow copy ClampOpenInstruction.Value into yc.Clamp and write controlDataYcs back to the row. YcBorderPos values Border and BorderWithOffset change the carrier as well. Each of these is a separate if, so any preset value that matches fires its block.

The cause is that these comparisons do not match the instruction set this product uses. The opening instructions the preset actually carries here are ClampOpen and ClampOpenAfterRows, and the border position that matters is WPos. Comb, down, soon, before-cutoff, half and plain border have no meaning for this product. When those branches stay live, stray preset data produces clamp rows or changes yc.Clamp and the border. The branches that should act, meanwhile, are compared against ClampOff, ClampRowPerRow and BorderWithOffset, and those do not line up with the instructions this product carries.

I will set the guards of the unsupported branches to a constant false rather than deleting their bodies or rewriting the block order. The blocks stay easy to re-enable, and the method keeps its shape. Related technic units that handle clamp conflicts, lock points and collection clamps probably need the same treatment, so the whole feature set stays consistent. I still need to check them together. For the three branches that should work, I compare against ClampOpen, ClampOpenAfterRows and WPos in place of the current values, and I leave their bodies untouched. Remapping the enum values themselves is an option, but that would affect every other reader of ClampInstruction, so I keep the change local to the comparisons.

The comb condition needs care because it is an OR of two parts. Only the first part, the ClampComb check together with doClamp or the comb-color test, goes dead. The second part must survive: when doClamp is not set and the carrier's key equals innerYcIfCombThreatIsAtOuterPosition on rowIdOfAllowClampInnerYcOfCombThread, a ClampRow is still added. With doClamp set, the comb branch then adds nothing at all. The ClampOpenAfterRows branch still reads ClampOpenOffsetRows.Value, which throws when no offset is set, so data that selects that instruction must keep supplying an offset. The open branches keep their yc != null guards.

Several comments become inaccurate once this is done. They describe comb clamping for every carrier under doClamp, row-per-row opening, and border versus border-with-offset being exclusive. They should be rewritten, or they will mislead the next reader. The forced-clamp-open logic between the half-clamp and after-rows blocks is untouched, but it probably deserves a look to confirm it still fits.

Tests should pin down the following. A preset with ClampComb, ClampDown, ClampSoon or ClampBeforeCutoff, with doClamp set, adds no clamp row. The inner comb carrier on the allowed row, with doClamp unset, still adds one. ClampOpen and ClampOpenAfterRows set yc.Clamp and write the Ycs data back to the row. ClampYcHalf leaves the carrier unchanged. YcBorderPos Border changes nothing, while WPos still runs its block.